Some client edge cases misbehave or go untested. Importing plans from a file that is missing or unreadable first clears every existing plan and then fails, so the user loses their whole configuration. A plan whose source folder does not exist should not stop later plans' folders from being watched. Deleting the last remaining plan from the main window should leave no plans and still notify the service. A firewall port entry with an open-ended range such as "5010-" should be refused. I want each of these behaviours fixed where needed and covered by the UI tests.

The import handler in the config import/export form checks the folder with `remoteFolderConfirm`. It then calls `ClientUtil.removeBackupConfig` for every index from 0 to Count-1, and only after that calls `File.Copy(importFile, ConstConfig.confFile, true)`. If the import file cannot be read, the copy throws after the plans are already gone. The user ends up with nothing and gets no clear message. I'll read the import file into memory first. On failure I show "导入备份配置信息失败" with the exception text and return early, before any plan is removed. Once the read succeeds, the handler writes those bytes over the config file. Copying to a temp file, or restoring the old plans after a failed copy, would also work, but a restore would have to resend the removal and addition messages to the service. Reading first means nothing is touched until the data is in hand.

The UI test for this should attempt the failed import inside the same dialog session, before the export and the real import. It should capture the config file's text right after the failed attempt and compare it to the text exported at the start. It should also look for the failure message among the dialog messages. The test listens for two pipe messages, as before. If the failed import still sent removals, the later checks on the service side would probably go wrong. So keeping that count at two also pins down that the failure sends nothing.

For the main-window test, the first plan now points at a source that is never created. Right after `InitClientService` I assert that the second plan's `src` is in `ClientUtil.getWatchers()`. That shows a missing folder only skips its own watcher and does not break setup for the plans after it. The service-side tests make the same point by inserting a missing pair ahead of a real one.

At the end of that test, only the first plan is left. Selecting row 0 and calling `bDelete_Click` should leave `ConstConfig.allConfs` empty. It should also produce a third pipe message, so the listener has to wait for three messages instead of two. I won't assert the type of that third message, since the earlier ones already cover the types.

For the firewall form, the port text already holds an inverted range, "5001-5000". I'll add "5010-" so that a range missing its upper end is exercised too. The assertions after the add call probably expect the entry to be refused as a whole. I still need to check that the port validation really rejects a trailing dash, and does not parse it as a single port or as an unbounded range.